The default line colour in this constructor is stored in ARGB order. The channel properties read `_colourRgba` as RGBA, so a fresh object reports the wrong red, green, blue and alpha values. The stored default should match the RGBA layout the channel properties expect.

Right now the constructor sets `_colourRgba` from `Color.Black.ToArgb()`. The existing comment already admits the problem: ToArgb puts alpha in the top byte, but the channel properties read the field as RGBA. For black the colour bytes are all zero and alpha is 255. In ARGB that gives 0xFF000000. Read as RGBA, that value looks like red 255 and alpha 0, which is a fully transparent red and not opaque black.

I'll build the value directly from `Color.Black`'s R, G and B in the top three bytes and A in the low byte. That matches what the readers expect and keeps the colour named, rather than using a magic constant. I'm not going to change the channel properties to read ARGB, because other code probably writes RGBA into this field. `FillColourRGBA` is set to 0 separately, and I'm leaving it alone. A test should check that a freshly constructed object reports R, G and B as 0 and alpha as 255 through its channel properties.